The grid cell key handlers compare key input against raw numbers: 0x20 for space, and 37–40 for the arrow keys, explained by a comment. This is hard to read and easy to get wrong. The handlers should compare against named characters and key values instead, and the cell behaviour should stay the same.

Today the key-press handler keeps a local `key` copied from `e.KeyChar` and never uses it. It checks for space with `e.KeyChar==0x20`. The key-down path reads `e.KeyValue` into an int and compares it with 38, 40, 37 and 39, with a comment block mapping those numbers to up, down, left and right. Up and Left move focus back through `parent.SelectNextControl(this,false,...)`. Down and Right move it forward. I want the character literal `' '` for space, and I want `ch` typed as `Keys` from `e.KeyCode`, compared with `Keys.Up/Down/Left/Right`. Then the mapping comment can go, and so can the dead `key` local.

Using `KeyCode` rather than casting `KeyValue` is the cleaner choice: it is typed, and it strips modifier bits. For plain arrow presses the result matches the old numbers. With a modifier held, the outcome is the same, since `KeyValue` also excludes the modifier bits. The sibling cell classes carry the same pattern (`(char)13`, `(char)32`, the same arrow block), so I am updating them the same way. A test should check that space commits only when `Left>=40`, and that each arrow key still moves focus in the same direction.